The setter on the geodetic datum object is called `vla`, a name that says nothing about what it does. TrackSetup and the other models that set a datum string call it this way, so readers cannot tell what the call sets. It should have a clear, descriptive name, used the same way everywhere.

TrackSetup gives each of its three tracks two strings. The first goes through GetGeographicPart().SetSystemName. The second is one shared resource string, passed to `vla` on the object that GetGeographicPart().GetGeodeticDatum() returns. The sibling is named SetSystemName, so `vla` probably sets the datum name. I intend to rename it SetDatumName so the two calls read as a matching pair. Behaviour stays the same: the same resource id goes to the same place for all three tracks.

The rename is not local to this file. Every caller has to switch in the same step or the build breaks. ChannelBindings, PlotStyles, StyleSchema, ResourceTable, FieldCatalog, TerrainParameters, PostProcessParameters and ControlChannelSet all call `vla`. Some of their comments name it too, and those comments need updating. The method's declaration also still needs a look. There is no new logic to test, so a clean build that leaves no `vla` callers behind is the real check.